When a unit is placed into or cleared from a team slot, or a new unit is unlocked, the change lasts only until the next save triggered by something else. If the game is closed before that, the team or roster reloads as it was. Team changes should survive a restart right away.

Right now `InitUnit` adds a fresh entry to `all_units` with level 1, no experience and no cool-down, but it does not save. `PlaceUnit` clears a slot when the name is null, or calls `InitUnit`, takes that unit out of any other slot and puts a new `Unit` built from its hash into the slot. It does not save either. So the only thing that makes these changes last is some later call to `Save()`. I want both methods to call `Save()` themselves. In `PlaceUnit` the null case returns early, so I restructure it into an if/else with one `Save()` at the end. That way clearing a slot is saved too, and I don't need two calls.

`InitUnit` returns before saving when the unit already exists, so no save happens when nothing changes. When `PlaceUnit` unlocks a new unit, the game saves twice. That is harmless. The model test should place "zeus" into slot 2 after the explicit `Save()`, reload, and check that `units[2]` is zeus.